The cross-section plotting classes no longer build against the current IMultiPlotting interface: several members declare that they implement interface entries that don't match what the interface now defines. The plotting code must compile again, and every implementing class must agree with the interface, without changing what gets plotted.

In this partial of clsfrmXsectGeneric50, setUpForSinglePlot and updateProfilePlotting are both bound to IMultiPlotting through Implements clauses. The interface is being reshaped: IObjPlotItems3 members move into it, the multiFunction entries become imultiFunction, and members such as maketablestring drop out. These two methods are probably no longer interface members, so the compiler rejects clauses that name entries that don't exist. The sibling partial has the same problem with plotLayoutItems, which gets the same fix. Its import of clsXDATAProfilePlot also needs the torriRia path.

I could add the two methods back to IMultiPlotting. But then every other implementer would need stubs for methods that only this form uses. So I keep the methods public with the same signatures and only drop the Implements binding. plotLayoutItems calls setUpForSinglePlot directly, so that path still works. I still need to check for callers that reach these methods through an IMultiPlotting reference, because those would break. The check is a clean build, with plotLayoutItems still reaching setUpForSinglePlot.